The reports, including OmzetverloopReport, can only be built by passing their controllers into the constructor. The report designer and the GetReportRequestHandler create report classes with no arguments, so they cannot open these reports. Each report should be usable there too, and still get its services.

OmzetverloopReport today has a constructor that takes an IReportController and an IAccommodationController. It stores them and uses them in the DataSourceDemanded handler to load groups and the week revenue. Tools that create reports by reflection, such as the designer and GetReportRequestHandler, need a public parameterless constructor. These reports do not have one, so those tools probably fail to create them. I will add a parameterless New that chains to the existing constructor. It gets the services from Garrofen.Shared.AppDependencyResolver.Current. That keeps injection as the main path and avoids duplicating field setup. I could instead make the controllers optional or look them up lazily in the event handler, but that would spread resolver calls through the code. The same change is needed in every report class that injects controllers: CbsReport, WisselReport, the Kosten reports and others. Each one needs the matching set of services.

One edge case is when the resolver is not set up, for example in the designer at design time. Then GetService may return Nothing or throw. Whether it does still needs checking. A test should create OmzetverloopReport with no arguments while the resolver is registered. It should confirm that DataSourceDemanded uses the resolved controllers.